The product page's scenes flow has no test coverage. A product's scene panel loads three filter lists (function, space style, product category) and a page of scene tiles. Picking a filter should narrow the tiles, and clicking a tile that is not yet downloaded should queue a download of that room's scene file. Closing the panel should bring the product content back. Nothing currently checks that this path works from start to finish without exceptions, so regressions in filtering or queueing could go unnoticed.

The existing ProductTests already drive the signed-in app against a local server. They open a product, click items in its page, and check toggles and lists, ending with AssertNoExceptions. The scene feature hangs off ProductContent through a ProductSceneController, which exposes FunctionList, SpaceStyleList, ProductCateList and an SPage of tiles. The download side goes through DownSceneController.Init. None of that has an end-to-end check yet, so I want one test that walks the whole flow the way a user does.

I'll open product "104" and step a couple of frames. Then I assert the three filter lists come back in server order. After that I open the scene panel with SceneBtn_Click on a fresh GameObject and check that ContentObject gets hidden. Tiles load asynchronously, so I wait with RunUntil on the count of active items rather than stepping a fixed number of frames. I expect them in descending id order, 1003, 1002, 1001. Turning on the "12" function toggle should narrow the list to a single tile. I pin its SceneNumber label text so the filter is known to have picked the right record, and not just any one.

For the download, the tile's "DownLoad" marker should be visible before the click and hidden after it. ExiteId("1002") should then no longer return -2, which I take to mean the item is queued. The download itself runs off the main thread, so I poll for the file under FilesPath/scene with a short sleep inside RunUntil. Last, CloseScenePanel should restore ContentObject, and AssertNoExceptions closes the test out.